The data layer trims, blank-checks and normalizes filter and entity text through several overlapping string helpers with negative-sounding names and behaviour that is not obvious. I want one consistent, plainly readable idiom for these checks, so the filtering and insert preparation are easy to follow and maintain.

Today the access-group filter adds the Title clause only when StringHelper.IsNotNullNorWhiteSpace(f.Title) holds, and BuildInsertParameters trims the title through StringHelper.Trim. I want to use the negated StringHelper.IsNullOrWhiteSpace and a null-conditional Trim instead. The same pattern recurs in the special-group code, where TrimAndEnsureNotNullOrEmpty and IsNotNullOrWhiteSpace are used, and in the hospital productivity repository, where NormalizeText wraps the Persian-character conversion. So I rewrite all of those call sites together rather than keep a family of near-duplicate wrappers.

The risk is a quiet change in behaviour. I still need to check what StringHelper.Trim and TrimAndEnsureNotNullOrEmpty did with null or empty input, for example whether they turned empty into null or threw. With ?.Trim(), null stays null and whitespace becomes an empty string. The filter paths are fine either way, because the following whitespace check skips the clause. Insert preparation, however, could now store "" where it used to store something else. I also need to confirm that NormalizeText did nothing beyond PersianCharsToUnicode. Tests should pin down four things: a null or blank Title adds no clause, " adm " still matches "Admins", a null title on insert stays null, and the Grade normalization is unchanged.